The SWMM input builder tools no longer compile against the current shared libraries. The enum members they use have been renamed: the SCS curve number loss method, the SI and English unit systems, the unit indexes, and the domain element and alternative types. Some using directives point at namespaces that are really static classes or are no longer needed. The builders should compile and work as before, still writing the same SWMM options, flow units and unit conversions.

In the options builder, LossMethodTypeEnum.ScsCurveNumber appears in two places: the direct case of the loss-method switch, and the Soil_Group_Values branch of the SWMM default infiltration switch. Both set INFILTRATION to CURVE_NUMBER. BuildStandardCalcOptionsData picks LPS or CFS by comparing the unit system with UnitSystemIndex.SI. These member names now have to be ScsCn and Si. The file also imports Syrofen.FileParser.FileComponents, which this file does not seem to use any more. I will rename the members to match and drop that import. I won't add aliases or touch the behaviour. The mapping stays the same: the curve-number method still writes CURVE_NUMBER, SI still gives LPS, and anything else gives CFS.

The same rename runs through the sibling builders. SI becomes Si and English becomes UsCustomary. Time_Hours and Height_Meters/Height_Feet become Hours and Meters/Feet. DomainElementType.Link becomes BaseLinkElementManager, and the Topology/ActiveTopology alternatives get their HMI-prefixed names. Imports of SwmmGenericLessThan, CurveValidator and SwmmDataHelper have to become using static, since those are classes. The stale FileParser, Extensions and WarningHandler imports can go. The English-to-UsCustomary rename needs care, because it keeps the English branch for the drain coefficient, so a wrong member would quietly change the output. A test should check that an SI model writes FLOW_UNITS LPS and a US customary model writes CFS, and that both curve-number paths set INFILTRATION to CURVE_NUMBER.